Formatting of added and deleted records can finish before every record has its normalised XML. Later steps then compare or display records with an empty or stale EntireXML_RemappedOriginal. All records in a list must be fully formatted before the method moves on, so the results are complete and the same on every run.

Right now each list of records goes to Parallel.ForEach with an async lambda. Parallel.ForEach takes that as an async void Action. Each body runs until its first await on FMC_XMLManipulation.XMLReadWriteFormat and then hands control back. The loop "completes" while the work is still running, and nothing observes exceptions from those bodies. So the log lines and everything after them race against the writes to EntireXML_RemappedOriginal.

I want to keep the per-record concurrency but actually await it. That means using a ParallelForEachAsync extension on the list, which returns a Task, and awaiting it at both call sites. I am not wrapping it in Parallel.ForEach with .Result, because that blocks pool threads. The same pattern shows up in the UI count updates, and a List.ForEach form of it in the graph builders, so those get fixes too: ParallelForEachAsync for the counts and Task.WhenAll for the graph builders. A test should check that after the method returns, every record's EntireXML_RemappedOriginal is filled in. It should also check that a failure inside XMLReadWriteFormat surfaces to the caller instead of being lost.